Reading the device's full function configuration can crash with an index-out-of-range error when the reply carries too few items. The same happens for the BH device reply when only the result dictionary comes back. Short replies should be handled gracefully instead of throwing.

The all-function handler guards with MessageData.Count > 5, then reads items in a fixed order. Per the comment, that order is the AllFunctionInfo, a run of boolean flags, the time-period dictionary and the holiday list. Those reads reach past index 5, probably up to index 9, so a reply with six to nine items passes the guard and then throws on a later index. I am raising the guard to Count > 9 so it matches the highest index actually read. I need to check the exact indices in the block to confirm that 9 is the last one.

In the BH handler, MessageData[1] is read with no check at all. The `as` cast only guards against a wrong type, not a missing element. I am making it a conditional that yields null when Count is one or less, so resultAction still runs with the result dictionary and a null device. Callers of resultAction probably need a look to make sure they tolerate a null bhComm. Tests should cover a reply of exactly ten items, one of nine, and a BH reply holding only the dictionary.